Several things in the main window are wrong. The cursor panel sits as a strip under the plot instead of as a narrow column beside it, and the settings row and toolbar do not size to their contents. Devices that the session starts with, or adds later, do not always get their data routed to the window. The last settings change can be lost on exit. A new spectrum's status message names a single trace letter, which is wrong. The window should also be buildable and usable from automated tests without running the message loop.

Today Form1.Setup subscribes OnDeviceListChanged to OnActiveInstrumentChanged and then calls it once by hand for the active spectrum device. The device list itself is built earlier, in Module1, straight after the plug-ins are registered and before any view listens. So the only device the window connects to at startup is the one that happens to be active. Any device listed during that early build never raises the event the form handles. I want the form to own the order: subscribe first, then call InitializeDeviceList with settings.pluginsSettings. That way every device found goes through the same handler. Module1 drops its own call and rewrites its comment, and CreateMainWindow gets split out of Main so a test can build the window without Application.Run. CleanupAllDevices stays in Main after Run returns.

The same testing need is why the view and model fields (m_mainView, m_display, m_menu, m_data, m_cursorPanel and the rest) and ShownTraces become internal. The new test fixture reaches into them to click tsbSingle, read the spectrum traces and check that each part's FindForm is the form. I leave m_timeSeries and m_connectedDevices private, since nothing outside needs them.

Layout: the cursor panel is docked Bottom next to the settings row. I am changing it to Left so it becomes a column beside the plot. The menu and settings row get AutoSize with GrowAndShrink so they take exactly the height of their strips and do not keep a fixed size. The split view still gets child index 0, so it fills whatever space is left over.

I am also moving RegisterDataCollection and RegisterTraceCollection on m_analysisModels ahead of the m_mainView registrations. The main view's RegisterView, RegisterData or RegisterTraces probably ask the analyses to update. If they do that before the analysis manager knows the data and traces, it works against nothing. That ordering dependency is an inference, and I still need to confirm it in MainViewController.

Settings: the background write can be skipped, so the last change may never reach disk. I am overriding OnFormClosing to call the base first and then, only if e.Cancel is false, write through UserSettingsFileHandler. A cancelled close must not write. Calling the base first lets any FormClosing handler cancel before I check.

For a new spectrum, the value from m_data.OnNewSpectrum is currently treated as a trace index and turned into a letter from 'A'. I am treating it as the number of traces updated and reporting that count. I must check that DataCollection.OnNewSpectrum really returns a count now. When the display had no arrays yet, OnUpdateGraph is passed true only for its first flag. I am passing the same "first" value for all three, so the first spectrum probably gets a full refresh of the view rather than a partial one. I need to confirm what the other two flags mean before relying on that.

Tests should pin down several things. A broken UserSettings.xml still gives a window whose display, secondary display, settings row, cursor panel and menu all belong to the form, with default settings. A virtual OSA203 added through VirtualDeviceDialog_Logic, made active and acquired once with tsbSingle fills trace A and peaks near its laser line. Closing the form writes a readable settings file. Related details elsewhere come with this: the device tree rebuilds its spectrum device list on refresh so the new virtual device shows up, the statistics panel shows a unit column, and a toolbar button starts with empty text.